The settings page code for the device events list, disk usage and mirror probing is hard to read because several names don't match what they hold. A count constant reads like a yes/no flag. An event's colour is called a "header" hex code. The logout handler's token parameter is called `arg`. In the view, the event row builder is called an info row, and its three text blocks are named label/value/note while they show Time, Label and Ip. Please rename these so the code says what it means. The page must look and behave exactly as it does today.

Today `SettingsPageViewModel` keeps all device events in `_allEvents` and fills `DeviceEvents` with either all of them or `_allEvents.Take(EventsCollapsed)`. `HasMoreEvents` is true when the count is strictly greater than that constant, which is 6. The name `EventsCollapsed` sits right next to the `EventsExpanded` boolean, so it reads as a state flag rather than a number. I'm renaming it `CollapsedEventCount`. The value stays at 6, and the `Take` and the `>` comparison stay the same, so the first six entries in server order are still shown and the toggle still appears only when there are seven or more.

When events are grouped, the colour comes from a switch on `typeValue` ("login", "new_device" and so on) and is stored in `headerHexCode`. The nearby comment says the colour now depends on what the event means, not on its place in the list. "Header" looks like a leftover from the older first-item approach. `eventColor` fits what the variable holds: it is the value assigned to `Color` both on the collapsed "×N" item and on a fresh item. Only the name changes. The switch arms and hex strings stay as they are.

Three other small cleanups come from the same reading. In the disk usage method, `Task.Run` returns a tuple that goes into `result` and is split into `game, cache, free, total` on the next line. I can split it straight at the await. The tuple shape has to stay four elements so that the failure path's all-zero return still deconstructs, and the `total <= 0` early return still guards the division that follows. In `OnLogout`, the `CancellationToken` parameter is named `arg`, and I'm renaming it `cancellationToken`. I still need to check that no caller passes it by name. If the method is only handed to a command as a delegate, the rename doesn't matter to callers. In the mirror probe loop, `testUri` is built only for "direct", is null otherwise, and is then dereferenced with `!` under the same condition. Building `new Uri(TordezaSite.Origin).Host` inline in the "direct" branch gives the same host, drops the nullable detour, and leaves port 443 versus 3128 unchanged.

The view has to change with these. `CreateInfoRow` only ever builds device event rows, so I'm renaming it `CreateEventRow` and updating the `EventsList.ItemTemplate` that uses it and its doc comment. Inside it, the text blocks become `time`, `label` and `ip` to match their bindings, and the colour comment now talks about the label. The bindings, columns, font sizes and brushes stay the same. While I'm in the view, I'm also tidying the folder picker: `folder` and `f` become `folders` and `path`, and the whitespace check and `GetFullPath` call stay as they are.

Since none of this should change behaviour, tests should pin down what the page already does. Six or fewer events show everything with no toggle. Seven show six collapsed, and the toggle text reads "Показать все (7)". Expanding shows all seven and switches the text to "Свернуть". Each event type keeps its colour. A zero-total disk result leaves the texts unchanged. The direct probe targets the site host on 443, and listed proxies use their IP on 3128.